Nothing in the shop-order tests checks that a customer can cancel a live client order through ApiEditOrderStatus. A regression in cancelling could go unnoticed. We want a test proving that cancelling a live order answers "取消成功！", moves the order to the cancelled state and disables it.

ApiEditOrderStatus is the endpoint a logged-in customer calls to cancel an order. This test class has no case for it. Before adding one, I need to confirm what the endpoint does: for a live order it probably sets OrderState to 4 and clears EnabledMark. I'll check the handler to be sure. The setup logs in a fresh user, "so-cancel", so the test can't collide with other tests. It then inserts a TJ_WisdomStore_ClientOrder row owned by that user ("C-so-cancel") with OrderState 1 and EnabledMark 1. Then it posts the cancel with the login token.

A test should pin down three things: the "取消成功！" message, OrderState becoming 4, and EnabledMark becoming 0. The EnabledMark check matters because a message-only assertion would pass even if the row were left active. A matching test is being added in another test class with a store-owned order. There I only check the message and the state. Here I also check the disabled flag.